When a payment-terms model contains a balance (Equilibre) condition, generated document payment schedules come out wrong. The balance term is handled like any other line inside the loop, and the closing line never picks it up. The balance should appear once, as the last line, carrying its own due date and payment method.

Right now the loop over listCondReg filters with a predicate that is always true, so every condition, the balance one included, gets its own schedule line. The later lookup for condregSolde filters with a predicate that is always false, so it always yields null. That means the final line never gets the balance term's DR_Date from GetNextEcheance. The comments already describe the behaviour we want: every condition except the balance one adds its own line, and only the first balance condition is used. The filters just don't do what the comments say.

The fix is to write the two predicates on TypeRepartition == TypeRepartitionReglement.Equilibre. The loop should exclude it and the solde lookup should select it. I'm keeping FirstOrDefault so that any extra balance conditions are ignored. I'm also keeping the null check, which covers terms that have no balance condition. The same placeholder predicates sit in the sibling Gecomaes helpers (V3, V6, V8, V10, I7_70, I8_01 and others), so they all need the same change.

A test should use terms with a percentage condition plus an Equilibre condition. It should check the line count, that the balance line comes last with its date, and the case with no balance term.